Two problems in the web service client need fixing. First, parameter values go into the XML request body without escaping. A value containing characters such as &, < or > produces a malformed request. Second, resuming a partial download sets a Range header on the shared HTTP client. That header then sticks to every later request made through the same client. Also, if the server ignores the range and sends the whole file, it gets appended to the bytes already on disk and the file is corrupted. Requests should be well-formed, and resumed downloads should be correct.

GetXmlBody builds the method element by formatting each key and value straight into the string. Its doc comment even states that nothing is escaped. Any value with markup characters breaks the XML the service receives. Keys are element names chosen by our own code, so I only need to escape values. System.Security.SecurityElement.Escape is already in the framework and covers the five XML special characters, so I'll use it instead of adding an XML writer. The comment needs updating to say that keys go in as is and values are escaped. One thing to confirm is that no caller escapes values already, because those would now be escaped twice.

The download loop has the bigger problem. When existingLength is above zero, it writes a RangeHeaderValue into httpClient.DefaultRequestHeaders. The client comes from IHttpClientHandler and is probably shared, so the range outlives this download. The existing comment says as much. Then GetStreamAsync streams the body, checking only that the status code is a success and never telling a 200 from a 206.

I'll build an HttpRequestMessage for the URL and put the Range on request.Headers, so it only affects that one call. I'll send it with SendAsync and ResponseHeadersRead so the body still streams rather than being buffered. Having the response object also lets me check status. I'll call EnsureSuccessStatusCode, matching what GetStreamAsync does for failures. If we asked for a range but the status is not PartialContent, the server sent the full file. In that case I truncate streamTarget to zero and reset Position before reading, instead of appending. The range bounds stay as before, existingLength to expectedFileSize - 1. The retryCounter reset still happens only when the target grew, measured after any truncation.

Tests should check four things. A request following a resumed download carries no Range header. A 206 response appends after the existing bytes. A 200 response to a ranged request leaves a file that is exactly the server body. A value like "a<b&c" comes out escaped inside its element.